Saving changes to a WsUbnAuthorizationToken record fails whenever a text or date column has changed, such as CustomerID, UserName, Password, Token, ResponseCode, ErrorMessage or UpdatedOn. The UPDATE statement built for these columns has unbalanced quotes, so the database rejects it or misreads the value. Clearing one of these fields to null fails the same way. The update path should produce valid SQL for every changed column, so a record can be edited or cleared and the new values land in the database unchanged. Other model classes with the same column-update pattern should behave the same way.

The update routine compares each column of the incoming token with the stored original. For every column that differs, it appends a fragment to sqlUpdateColumns. Each value goes through Utils.valNull first. For the string and date columns, the fragment is built as ",Column = '" plus that value. That only works if valNull returns bare text, and I'm fairly sure it does not. It probably returns the value already wrapped in quotes, or the keyword NULL. Its overload with a second argument of true, used here for UpdatedBy and IsDeleted, probably skips the quoting.

The result is that a changed Token comes out as something like Token = ''abc', an unterminated literal. A cleared field comes out as Token = 'NULL, which is equally broken. The hard-coded opening quote is the whole problem. It duplicates work valNull already does and has no closing partner.

I could add a matching closing quote, but that would double-quote values valNull has already wrapped, and it would turn null into the string 'NULL'. Moving the whole thing to parameterised commands is a much larger change. Every model routine that builds SQL this way would need it. So I'm keeping the existing string-building approach and simply concatenating valNull's output directly after "= ".

The same defect appears in several other model classes: SiteName and RootUrl with an N' prefix, TransDate, Reference, Notes, UpdatedOn and others. Those get the same treatment. A few places are the opposite case. In those, a raw ToString value with no valNull wrapping is placed after an opening quote with no closing one, for example the EntryID lookup and the UpdatedOn filter. Those need a closing quote appended rather than the opening one dropped. I'll also check the remaining fragments that still put "='" before a valNull(..., true) value, such as UpdatedBy, CurrencyFK and IsDeleted in some files. I want to know what valNull returns there before deciding, and they need a separate look. Separately, one call to Utils.K in another model passes a full "UPDATE ... SET " prefix instead of the table name. I should confirm what K expects so that file is consistent too.

I also want to confirm how valNull escapes embedded apostrophes. A UserName or ErrorMessage containing one must still produce a valid literal. If valNull doesn't escape, this fix won't be enough for those values.

Tests should build the update for a token where a single string column changed and check the resulting SET fragment. It should read Column = 'value' with balanced quotes. A column changed to null should yield Column = NULL. A date change on UpdatedOn should produce a properly quoted date. A value containing an apostrophe should be covered as well. An end-to-end test against a database should show the statement executes and the stored values round-trip exactly.